When an .xls file with an autofilter is loaded, the worksheet's filter region and column filters are lost. An .xls file keeps the filter region only in the sheet's hidden _FilterDatabase name. Loading such a file should restore the filter region, so the filters survive a load and a save round trip.

Right now OnAddedToCollection only hands the name's formula to the calculation through SetFormulaInternal. For an .xls file the workbook names are read into the collection, and the built-in FilterDatabase name scoped to a worksheet is the only place that records the filter region. Nothing links that name to worksheet.FilterSettings, so the region stays empty and the AUTOFILTER conditions have no region to attach to. The name joining the collection is the point where scope and formula are both known, so that is where I tie it in. When the scope is a Worksheet, the formula is non-null, and the name is the built-in FilterDatabase, I call FilterSettings.SynchronizeWithNamedReference(this, false). Names with another scope, workbook scope, or no formula are left alone.

The save side also has to write the drop-down button objects, and the base class gains a virtual GetFilterButtonShapes for that. Tests should pin down several things. A LibreOffice file should give region A1:C4 and a custom filter on column 1. A saved fixed-values filter should come back with its display values and the same hidden rows. The loaded sheet's Shapes should stay empty.